When a directory listing is requested with the fail-silently option and the folder turns out to be unavailable, the action can still end up marked as failed. Callers who asked for silent handling of a missing path expect the action to finish without a failure flag.

Right now, when failSilentlyIfPathDoesntExist is set, the first GetDirectoryListing returns null, and ResultOfLastOperation is ActionNotTakenFileUnavailable, the code requests the listing a second time. It sets Finished if that retry returns something and Finished | Failed if it is null again. For a folder that really does not exist, the retry will almost certainly be null too. So the path the caller wanted to be silent sets the Failed bit anyway, and the option does nothing in exactly the case it exists for.

I'll keep the second request and the assignment to files, so a listing that appears on retry is still used. The status becomes Finished regardless of the retry result, and I'll update the comment to say so. I won't touch the other branches, such as the Undefined-result case. Callers probably need to handle files being null when the action finishes without Failed; that still needs a look. A test should use a connection that returns null with ActionNotTakenFileUnavailable twice and assert that the status has Finished but not Failed. A second test should cover a retry that returns a listing.